The UI tests do not start the main window the way the program does. Each test calls SettingsLogin separately after the window is already shown, and clicks are simulated even on controls whose windows were never made or placed. Because of this, the tests can pass on screens a real user cannot reach, such as the help link clicked from the login screen. Tests should start the window in the program's real order and click only what a user could click.

Right now StartLikeProgram builds MainForm and shows it, and then each test calls mainForm.SettingsLogin itself. Program.Main does it differently: it takes the window's handle, then sets up the login screen, then shows the window. One test copied that sequence by hand just to check password masking. I'm moving the order into StartLikeProgram and giving it a checkAutoLogin parameter, which defaults to false, so every caller gets the real startup and the separate SettingsLogin calls can go. I'm also tightening TestApp.Click. It will require that the control's handle exists, that it was made on the UI thread, and that the control sits where its parent places it on screen.

This file's login helper drops its own SettingsLogin(false) call. The help link used to be clicked from the login test through boxMenuSetting's lbl_support. With the stricter click, that is probably not reachable from the login screen, so the click moves into the account-settings test, which runs after login. VisitedInBrowser therefore expects three visits there, and the third visit has to equal Constants.helpLink exactly, since no token is appended. The login-links test now expects two visits.